The pin power-up's upgrades are read from saved preferences under a key built from a bare number, 8, held in a local misleadingly named `dirLayer`. The same lookup is repeated in both swipe-handling paths and in the collision handler, and the swiped collider sits in a variable called `mask`. If the number ever stops matching the pin power-up, its level-5 hitbox widening and its kill cap break silently. The lookup should follow the pin power-up's own identity, and the names should say what they hold, without changing how the upgrades play.

There are two nearly identical swipe-handling blocks. In each, the swipe vector is `mouseMovePos - mouseDownPos`, and the dominant axis decides which monster `type` counts as a correct swipe. When the swipe matches, `rightDirection` is set. If `game.currentPowerUp == TYPE.PIN` and `PlayerPrefs.GetInt("UpgradeLvl"+dirLayer)` is at least 5, the BoxCollider2D gets stretched. A horizontal swipe sets its y size to 2, and a vertical swipe sets its x size to 2. The collision handler uses the same key. With the pin active, a moving, correctly swiped monster keeps killing while `nKilled` is below the stored level. Each kill adds score and removes the other object.

The problem is the key. `dirLayer = 8` is declared separately in three places. It is not a layer and has nothing to do with direction. The only reason for 8 is probably that it is the number the pin power-up has in the upgrade storage. Nothing ties that number to `TYPE.PIN`. If someone edits one copy, or the power-up numbering shifts, the pin upgrades stop applying and nothing flags it. The collider cast to BoxCollider2D is called `mask`, which suggests a layer mask, so I'll rename it `box`.

I could lift the 8 into one class-level constant. That still leaves a number whose meaning sits only in a comment. Building the key from `(int)TYPE.PIN` ties it directly to the power-up it describes, in the same expression that already checks `game.currentPowerUp == TYPE.PIN`. Pulling the lookup into a helper would remove more duplication. I'm keeping this change narrow, though: the key expression and the renames, and nothing else in the branching.

The real risk is whether `(int)TYPE.PIN` equals 8. If it does, behaviour and saved progress are unchanged. If it doesn't, existing players' pin upgrades would be read from a different key and look like they were lost. I need to check the enum's declared values. I also need to check the code that writes these levels, probably the shop or upgrade screen, to confirm it builds the same key. Ideally that code uses the same cast, so reads and writes can't drift apart. Tying the key to the enum also means that reordering `TYPE` later would move saved keys, and that is worth a comment on the enum. When the key is missing, `GetInt` returns 0. The level-5 widening then never triggers, and `nKilled < 0` is false, so the pin grants no extra kills. That matches today's behaviour.

Nothing else in the logic should move. The `>= 5` threshold, the size of 2, the axis each swipe resizes, and the condition using `nKilled` all stay as they are. The `BlinkFunOpen()` call and the direction computation stay too. Only the key expression and the variable names change, in both swipe blocks and in the collision handler.

A test should seed the pin upgrade key and check three things. At level 5, a correct horizontal swipe on a RIGHT or LEFT monster sets the collider height to 2. A correct vertical swipe on UP or DOWN sets the width to 2. At level 4, neither resize happens. In the collision path, the number of kills should stop at the stored level. With another power-up active, or a wrong-direction swipe, nothing should resize. A separate check should assert that `(int)TYPE.PIN` matches the value the upgrade-saving code uses.